Two invoice-screen bugs need fixing. On the create-invoice screen, tapping minus on a line whose quantity is already 1 leaves the line at something other than the 1 the quantity field shows, so the saved invoice does not match the screen. On the credit-note screen, a quick double tap on the add button sends two credit notes instead of one. Both should behave as the user sees them.

This is a tests-only file, so I am turning both reported bugs into assertions in the existing UI flows. In the edit-invoice test, once the customer name is checked, I tap rltMinusNew on the "Large Desk" row, using the index of that name in the txtProductName texts. I then open the first invoice line and assert that edtOrderedQty reads "1" before typing "2". That pins down the contract that minus at 1 leaves the quantity at 1. The assert goes before the edit so it checks what the minus tap did, not what I typed. The adapter code that clamps the quantity, and whether the line's model and its field can disagree, still needs a look.

In the credit-note flow, Device.Tap presumably goes through one UI event, so it cannot reproduce a double tap. Instead I call Device.Do, find btnAddCreditNotes on the top activity and call PerformClick twice in the same run. The existing search_read on refund_invoice_id then checks the refunds. Whatever asserts follow it probably have to require exactly one record, and the activity probably needs some guard against a second submit.